Two behaviours of the shop screens are not pinned down by any test. Adding a product with ticked accessories to the cart more than once should merge into one line per item and add each ticked accessory once per tap. A product quantity that is not a number should skip only the product, not the accessories. Opening an empty subcategory such as "Etuve" should show the "nothing found" message. Going back should return to the subcategory list with the product list and "(Filtreaza)" gone. These are easy to break silently.

The existing tests in this class cover small pieces such as the `DateOnly` formatting on `Comenzi`. They do not drive the add-to-cart flow on a product page with accessories, or the category browser when a subcategory has no products. I want end-to-end tests through `Screen` that assert on `App.SCitems` and on the rendered text, because those are what the user sees. Checking the helpers behind them would not catch a wiring mistake in the page.

For the cart, I open "Micropipeta Research plus 100-", tick the second checkbox, set quantities and tap "(Adauga in cos)" twice. The cart should then hold exactly two lines, (10, 3) and (2, 2), in that order, which shows the lines merge instead of duplicating. Then I type "doi" into the product quantity and tap again. The product line must stay at 3 while the accessory rises to 3. That pins the edge case that a failed parse skips only the product. I compare the sequence of (Id, Q) tuples with `System.Linq`, so order and count are both checked.

For the empty subcategory, I go through "Navigheaza dupa categorii", then "Aparatura de laborator" and "Etuve". I expect the full "Nu a fost gasit nici un produs…" message, which probably means the lookup gives null for an empty subcategory and the page has to handle that. After tapping "image back.png", the subcategory list must show "Centrifuge" and "Etuve" again and must not contain "(Filtreaza)". That catches a filter bar left open after going back. The page code behind both flows still needs a look to make sure it matches.